Setting up a secure folder password goes wrong if the user cancels the recovery-key save dialog, or if saving the key fails. The password is stored anyway, in the settings file and the registry, even though setup reports failure, and the user has no key to fall back on. Also, an empty settings file can be "recovered" into the registry as the password hash. Setup should store a password only once a key has really been saved, and recovery should ignore an empty stored hash.

In the setup path the code writes encryptedFolderPassword to securefolder_conf with FileWriteRead.WriteToFile. Then it calls AddRegistryValue for "folderpwdhash" and only after that calls GenerateSecureFolderKey in the same condition. If the user cancels the save dialog, the method returns false, but the hash is already in the file and the registry. A later start can then recover it from there. Inside GenerateSecureFolderKey, a dialog result of OK sets success to true no matter what FileEncryptor.SaveKeyToFile returned, so a failed write still counts as a saved key.

I'll move the GenerateSecureFolderKey call ahead of the file and registry writes and return false straight away when it fails, so a cancelled or failed key save stores nothing. I could undo the writes after a failure instead, but that means deleting the file and registry value again and can itself fail halfway. Creating the key first avoids any cleanup. The price is the reverse case: if the registry write fails after the key is saved, a key file is left with the password stored only in the settings file, not the registry. That seems the lesser problem. success should take the return value of SaveKeyToFile, which probably reports whether the write worked.

In the recovery branch, ReadFromFile can return an empty string. AddRegistryValue would then store it and the method would report success, so I'll require a non-empty hash first.

Tests should check that cancelling the dialog leaves no conf file and no registry value, that a failing SaveKeyToFile makes setup return false, and that an empty conf file does not count as a recovered password.